This code-behind for equipment service assigned items no longer lines up with the shared search, schema and DTO definitions it uses. It still refers to the search operators, the equipment service return-policy enum and the logging notification level by their old names, so the project probably no longer builds. I want the file to refer to the current names while behaving exactly as it does today. The policy-based item filter, the stock credits and deductions under the "Return" policy, and the BilledAssignment progress message must all keep working. This brings it into line with the other files being updated in the same way.

The class leans on three outside definitions. It builds search groups with Utilities.Search.Group, passing SearchOperator.AND_ for the policy filter, the summing query and the dropdown where clause, and SearchOperator.OR_ to join the current-item GUID test with the IS NULL test. It reads the return policy as Schema.EquipmentServiceMain.ReturnPolicy. It does this in the deleted-row branch, where the byte from the RETURN_POLICY column is cast, in the update path that decides whether to deduct, and in GetReturnPolicy, which casts the scalar from EquipmentServiceType and falls back to 0. It also logs "Processing BilledAssignment." at NotificationLevel.Info through ServiceLogHelper.

Those names probably no longer exist under these spellings. The operators now appear to be the bracket-escaped keywords [AND] and [OR], which is why the trailing underscores are gone. The return-policy enum should be reached through DTO.Table.EquipmentServiceMain. The informational logging level appears to be called Standard. Nearby files get the same kind of correction: SearchOperator.[AND], fully qualified Schema.BillingAccount, renamed DedicatedPlant members. So this is part of one broad rename, not a local bug.

I could keep the short old spellings with an Imports alias, or ask for obsolete forwarding members in the shared libraries. But the sibling files are being updated to the qualified, current names. An alias would hide where ReturnPolicy now lives and would leave this file as the odd one out. So I will write DTO.Table.EquipmentServiceMain.ReturnPolicy in full everywhere it appears. That covers the local declarations, the comparisons against Return_, the signature and return cast of GetReturnPolicy, and its doc comment, so the comment names the right type. The member name Return_ itself stays as it is.

Renaming alone keeps the meaning only if the underlying values match, and that is the risk I need to check. Both the RETURN_POLICY read and GetReturnPolicy cast raw bytes with CType. If the DTO enum gives Return_ a different number than the schema enum did, stock would be credited or deducted under the wrong policy with no compile error. The fallback of 0 for a missing type row also needs to keep meaning the same policy as before. Likewise, I should check that Standard sits where Info did, so the BilledAssignment message is not filtered out or raised in severity. The search operators are only passed to Group, so the main question there is whether [AND] and [OR] still emit the same SQL conjunctions.

Nothing else in this file should need to change. The GUID fields, the DbType choices, the CByte casts and the transaction handling all stay the same. I will search the file once more for any leftover Schema.EquipmentServiceMain.ReturnPolicy or underscore operator spellings before building.

For tests, a clean build is the first bar. After that I want coverage of the behaviour the rename could quietly shift. Deleting an assigned item whose type has the Return policy and an install date that is not yet past should credit stock, and a non-return policy should not. In the update path, an increase in quantity should still be deducted whatever the policy. GetReturnPolicy with an unknown type GUID should return the enum's 0 value. The item filter with a current item GUID should still produce the AND group ORed with the current-item-or-NULL group, so the item already selected stays in the dropdown.